Closing the utilities panel with its hotkey or with Escape does not write settings to disk. A change made in the panel, such as toggling "Show FPS", can be lost. Any way of closing the panel should persist the current configuration.

Today the Update tick flips `open` when `panelKey` is pressed, provided the game is running, it is not the menu demo, and no text field has focus (`VFInput.inputing`). It clears `open` on Escape. Neither path saves anything. The config probably only gets written through some other route, such as the close cross, which the old test relied on by calling `ClosePanel`. So settings changed in the panel and then dismissed by keyboard can be lost. I will call `Config.Save()` right where the tick closes the panel. For the hotkey that means only when the toggle leaves the panel closed, so opening it does not write the file. For Escape it means whenever an open panel is dismissed.

Saving on every setting change would also work, but it writes the file far more often. Closing the panel is the natural point to commit. The test should toggle a setting, press Escape, and check that the file reflects it. It should then open the panel, delete the config file, press Control+F10, and assert that the file exists again. It should be renamed, since the cross is no longer the only path that saves.